The BLL export and list code refers to the shared company helpers and requirement enums through a bare `Common.` prefix. That prefix only works while nothing named `Common` sits closer in the `TortaVia.NetTrmp.TrainPlan` namespace tree. Any such name makes these references resolve to the wrong place or stop compiling. The references should always reach the shared `NetTrmp` Common library, so the project builds no matter what is named `Common` nearby, and export output stays the same.

In this teacher export, the 申报单位, 主办单位 and 授课教师单位 cells are filled by calling `Common.BLL.Company.GetCompanyNameWithParent`. C# resolves that leading `Common` by walking outward from `TortaVia.NetTrmp.TrainPlan.BLL.Teacher.ExportNew` and stopping at the first namespace that has a member called `Common`. Today that is probably `TortaVia.NetTrmp.Common`. A `Common` namespace or type under `TrainPlan` or `BLL` would win instead, and then these calls break or bind to the wrong code. I will prefix each reference with `NetTrmp.`. The lookup for `NetTrmp` then stops at `TortaVia`, so the path is pinned to `TortaVia.NetTrmp.Common` whatever is named `Common` in the nearer namespaces.

I prefer this over a using alias or `global::` spelling because it is the smallest edit and reads the same in every file. The same fix is needed across the BLL: the Plan statistics code using `GetActiveSubCompanys` and `GetCompanyNameByID`, the sign-in sheet export, and the requirement exports, where `Common.Model.Enums.Requirement.Tar_Enum` also needs the prefix. I should search the rest of the project for leftover bare `Common.` references. Behaviour must not change: the same helpers get the same IDs. A test should check that an export fills the three company-name columns with the same strings as before, and that the build passes with a nearer `Common` name present.